The comment on the GetMessage error check says a locked, recalled or unknown message comes back as its ResponseStatus alone. For a locked message that is not true: the response also carries its summary. The comment should say so, because error handlers may rely on that data.

After GetMessage returns, the code throws SecureMessagingServicesException whenever ResponseStatus.ErrorCode is set and is not "79", the deleted case that UpdateBody renders. The exception gets both the ResponseStatus and the whole result.Response, so anything else in the response reaches the error handlers. The comment above the check says these messages come back "as its ResponseStatus alone". Someone reading it would conclude the handlers have nothing beyond the status to work with. For a locked message that is wrong, since the summary comes back too.

The code itself is already right, so I will only rewrite the comment. It should say that these messages come back with ResponseStatus set, note that a locked one also carries its summary, and keep the remark about code 79. I am not changing the condition or the exception arguments. Passing result.Response is exactly what carries the summary to the handlers. A test could pin this down by checking that the exception thrown for a locked message has the summary on its Response. Whether such a test exists still needs a look.